The deck edit and card management scenes, and the main page, are built as bare objects. They lack the deck list, slots, modals and lists their prefabs normally carry, so deck browsing and editing have nothing to work with. They should be built with that full structure.

At the moment the boot registry creates "DeckEditScene" and "CardManagementScene" with the generic Scene helper, which only makes a named object. The MainPage builder adds just a Header child. The deck controllers expect inspector-filled references that nothing supplies. On the main page these are DeckUnitController2, its modals and the job scroll with its JobNodes. Those controllers would meet null fields as soon as they run.

I am putting all deck-related construction in a separate builder, DeckScenes, rather than adding it inline here. It is large, with nested modals, panels and card modals, and it is shared by three entry points. Here I only swap the two registry entries for DeckScenes.DeckEdit() and DeckScenes.CardManagement(), and call DeckScenes.DeckList(scene) after the Header in the MainPage builder. A test should check three things. The main page should contain DeckUnitController2 and JobScroll. Each deck scene should come back with its controller references non-null. The other registry entries should be untouched.